In the event editor, deleting several selected lines at once, whether with the Delete Selected button or the Delete item in the list's context menu, does not reliably remove exactly the lines the user picked, especially when they are not next to each other. Both commands should remove every selected line and nothing else, so users can safely tidy event scripts.

In MultiExtended mode both handlers count SelectedItems and then call Items.RemoveAt(SelectedIndex) that many times. The comment claims each removal leaves the next selected line as the new lowest selected index. That only holds if the ListBox keeps the remaining selection in step as lines shift up, and probably it does not for non-contiguous selections. The loop can then hit an unselected line, or SelectedIndex can turn to -1 partway through. Both handlers share this logic, so both need the same fix.

I'll walk SelectedIndices from the highest position down to the lowest. Removing a later line never moves an earlier one, so each index still waiting to be removed stays valid. I won't snapshot the indices into a separate array, because this needs the least change. It only relies on the lower selections surviving removals above them. The single-selection branch stays as it is. In deleteToolStripMenuItem_Click, the line to reselect is still computed from SelectedIndex before any removal, so the line above the first deleted one is still chosen. The comments must be rewritten, since the "lowest index, Count times" wording no longer fits. A test should select two separate lines, for example positions 1 and 3 of "A","B","C","B","C","A", run the delete, and expect "A","C","C","A". The editor fixtures also need choiceChoose reset, so an if-block selection left by an earlier test does not affect the selection.